The Roslyn engine runs scripts through the ScriptCs hosting stack. That stack drags in packs, a console logger and a service builder we don't use. Scripts should run straight on Roslyn scripting instead. Host values in the globals dictionary must still be shared both ways, and existing #r and using lines must keep working.

Right now RE_ScriptHost derives from ScriptCs's ScriptHost and takes a script pack manager and a ScriptEnvironment only to pass them to the base class. The one thing it holds for us is _Ambients, the dictionary that backs the generated global properties. RE_Factory implements IScriptHostFactory so the ScriptCs services builder can be told to use our host. With Microsoft.CodeAnalysis scripting, the host object is simply the globals object, so neither the base class nor the factory interface is needed. I'll make RE_ScriptHost a plain class whose constructor takes only the dictionary. It still keeps the same reference, not a copy, so values the script writes reach the engine.

RE_Factory then returns an RE_ScriptHost from a CreateScriptHost with no parameters. Execute has to build ScriptOptions with its own references and imports. It also has to let using directives through the top-of-script filter, since with Roslyn those must come before the generated property code. A test should show that a value a script sets is visible in the engine's dictionary afterward.